The installment provider section of the settings window once had its own inline editor logic. It handled selecting a row, starting a new provider, loading the list and saving. That logic was written against provider DTOs that do not exist in this codebase, and the window's separate installment handlers now do that work. I want the earlier logic kept beside the code that builds the controls, as documented reference for comparing behaviour. It must stay out of the build, so nothing fails to compile and no second set of event handlers gets attached.

Right now the installment section builds the provider list, the name, rate and fee boxes, the enabled checkbox, the New provider and Save provider buttons, and a status line. It then assigns them to the window fields: installmentList, instName, instRate, instFee, instEnabled, saveInstallment and installmentStatus. The comment next to that assignment says the select, new, save and reload handlers in SettingsWindow.6 work on those controls. The earlier inline handlers relied on InstallmentProviderForSettingsDto and SaveInstallmentProviderDto, and neither type exists. They cannot be compiled as they are.

I'll keep them in a conditional-compilation block under a symbol the project never defines. Deleting them would lose what they record. Putting them back into the live code would fail to build, and even with the types fixed they would attach a second Click and SelectionChanged handler alongside the SettingsWindow.6 ones. An #if block stays readable as C#, unlike a comment dump, and a header comment can say plainly that it is reference only. The block sits after the locals it uses (list, name, rate, fee, enabled, add, save, status, page) and before the field assignment. Other parts of the codebase probably keep their reference copies the same way, each behind its own never-defined symbol.

The value of the block is in what it records, so I'll comment those behaviours carefully. Clearing the selection resets the editor to the same defaults as New provider: an empty name, zero rate and fee, and enabled. The load runs on page Loaded, and a failure goes to the status line instead of being thrown. The rate is parsed with bounds 0 and 100, and the fee has no bounds. Enabled counts only when it is checked. After a save, the list reloads, the returned provider becomes the selection, and RefreshFromCentralAsync starts in the background without being awaited. Those are the points to check against the SettingsWindow.6 handlers.

The one risk is someone defining INSTALLMENT_PROVIDER_EDITOR_V1. The build would then fail on the missing types, which is an acceptable signal. The check to pin down is that a normal build is unchanged. The settings page should still load providers, respond to selection, New and Save only through the existing handlers, and each action should run once per click.